The group box's surface source only recognises Acrylic and the current-theme surface. It needs a Plain surface and a TransparentFrame mode that only draws the frame, so it fits on non-acrylic or layered backgrounds. Values users pick from these new options must survive normalisation instead of being replaced.

Right now `NormalizeSurfaceSource` passes through only `DRAVOLIOGroupBoxSurfaceSource.Acrylic` and `CurrentThemeSurface`. Every other value, including an undefined integer cast to the enum, goes to the `Case Else` fallback. So once the enum grows `Plain` and `TransparentFrame`, they would be quietly rewritten to the fallback before the renderer ever sees them. The fix is to list them in the pass-through case. `CurrentThemeSurface` drops out of that case, so it is probably being replaced by `Plain`. I still need to check every reference to it: the enum, the designer default, serialization and any renderer branches. Otherwise stale values will now fall to the fallback. I keep the explicit whitelist rather than an `Enum.IsDefined` check, because the whitelist still controls which defined members are allowed and it keeps rejecting out-of-range casts.

Tests should pin three things. Acrylic, Plain and TransparentFrame each round-trip unchanged. An undefined integer cast still falls back to the default. The drawing code really has a branch for TransparentFrame that skips the fill.